When a record opened from a grid is closed, so that the grid is the only child left, the main toolbar keeps the closed form's buttons instead of the grid's. On Mono the surviving child isn't reactivated, so the toolbar has to follow whichever MDI child actually remains.

Today chiusuraChildForm only checks MdiChildren.Length <= 1 and resets to the initial toolbar. Otherwise it does nothing, relying on MdiChildActivate to let the next active child set its buttons. Under Mono that event does not fire when a child closes. It is also called from the child's Dispose, when the closing form may still be counted among MdiChildren. So the count is unreliable and nothing restores the grid's toolbar.

Rather than tweak the count, I defer the decision with BeginInvoke. Once the close has finished I ask figliaAttiva(): if a child remains, its setToolBarButtons runs; if not, impostaToolBarIniziale. Since this runs later, a test must pump messages with Application.DoEvents. The test should open Utenti, open a row, close it, and check that a single frmGrid is left, with New and Open enabled and Save disabled.